The settings screen saves the player's music and sound-effect state before the Facebook login flow silences audio, and puts it back afterward. The fields holding that state are named as if they record whether audio was active, but they actually record whether it was muted. That misleads anyone reading or changing this code. Rename them so the names match what they store. Audio behaviour must stay exactly the same.

In SettingsWindow, OnConnectFacebook copies GameplayManager's MusicMuted and SfxMuted into m_MusicWasActive and m_SFXWasActive, then forces both to true. OnLoginSequenceCompleted writes the saved values straight back. The logic is correct because it is a plain save and restore of the same property. Only the names are wrong: they describe the opposite of what they hold. Someone trusting the name might "fix" the restore by negating it, and that would flip the player's audio settings after every login. So I'm renaming the fields to m_MusicWasMuted and m_SFXWasMuted.

I'm not keeping the names and storing !MusicMuted instead. That would add a negation on both the save and the restore just to fit a name. The rename is the smaller, behaviour-neutral change. LeaderboardWindow has the same pair of fields with the same pattern in ConnectFacebook and its completion callback, so I'm renaming them there too for consistency. I also need to check that nothing else reads these private fields.

Because nothing changes at runtime, the useful test is the existing round trip. Start with music muted and SFX unmuted, run the login flow, and confirm both come back to their original values whether or not the login connects.